When statistics mode 2 is on and the stats database file does not exist yet, key presses made on a screen are not counted when it closes. A fresh database should be created on first use and the counts stored, so stats work on a clean device without a prepared file.

Both places in the stats module that open the stats database check whether the file exists. If it is missing, they build a SqlCeEngine, call CreateDatabase, and then call createstatstables. The keypress-count path also hard-codes "stats.sdf" where the other path uses STATSDBFILENAME. The likely cause of the failure is that createstatstables itself probably creates the database file before adding the tables. So the earlier CreateDatabase leaves a file in place, and the second creation fails. No tables get made, and the mode 2 write is lost. I need to confirm that createstatstables does create the file. If it does, the cleanest fix is to make it the only creator and drop the SqlCeEngine calls in both places, rather than adding file-exists checks inside it.

I also switch the keypress path to STATSDBFILENAME so both paths target the same file. A test should delete stats.sdf and set statsmode to 2. It then sends F3 and F1 through menu_KeyUp on MenuServiceSettings and closes the form. Finally it reads the keyactivity data for that screen from the fresh database and asserts the counts start with "1,0,1,0,0,".